Several game tests each repeat the same sequence to win Level1: shoot the first stage, wait for the next stage's menu, shoot the second stage, then wait for the Game Over win screen. The copies have already drifted apart in small ways. Winning Level1 should be a single shared step that any test can reuse, so each test reads as its actual intent.

Right now ShootingEveryEnemyWinsTheLevelWithItsStars calls ShootStage(1), waits up to 10 for "MainMenu/Start", checks that NowLevelIndex is 1, then calls ShootStage(2) and waits for "GameOver/Win/Next". NextAfterAWinLoadsTheNextLevelThroughPreloading does almost the same thing, but through Shows and with a targeted.Clear() in between. I'll move the sequence into a protected helper on the GameTest base, keeping the failure messages, and have both tests call it.

The helper leaves targeted alone. That keeps this test's check that every targeted enemy is dead covering both stages. The GameOver test then loses its clear, which it probably doesn't depend on, but that needs confirming. The NowLevelIndex check used to run between the two stages. It now runs after the win. The test still expects 1, which probably holds because Level1 is still current until Next is clicked, and I should check that. The star and dead-enemy assertions stay as they are and pin down the behaviour.